When a table of values is expanded by splitting each row's last-column cell on the given separators, the output no longer lines up with the input rows. Every cell ends up as its own output row, so the other columns' values are cut off from the split pieces they belong to. The wanted result is one output row per piece of the last-column cell, with that row's other cells first and the piece at the end. That keeps the expanded data usable as a table.

Right now the outer loop walks the rows and the inner loop walks every column. For each cell it starts a new sublist in `jaggedList`. A cell that is not in the last column becomes a one-element list. The last-column cell becomes a list of all its pieces, collected across every separator in `splitChars`, or a single null if the cell is null. So a row with three columns turns into three unrelated output rows, and the pieces of the last cell sit side by side instead of each getting a row. The doc comment describes exactly that, and it is the cause of the problem.

I'll fix this by handling only the last column, at index `cloumnLen - 1`. I split it into a pieces list the same way as now, keeping a null cell as one null piece. Then for each piece I build a sublist holding that row's cells from index 0 up to the last column, followed by the piece. The rule that pieces from all separators pile into one list stays as it is. So "a,b" with ',' then ';' still gives "a", "b" and "a,b", but now those are three rows, each carrying the same leading cells. Every row now has width `cloumnLen`. Before, the widths varied, so `ConvertJaggedToListTo2DArray` probably gets a more regular input. It still needs a quick look, and so do the callers that read the result. The doc comment needs rewording.

One edge case is a zero-column input. The index then becomes -1, where the old loop simply never ran, so that case is worth checking. Tests should cover a multi-column row with several separators, a null last cell producing exactly one row, and the order of the leading cells.